Several names in this CAD helper class are misleading or inconsistently cased, which makes the code hard to read and search. The public methods `CheckBlockdef` and `UpdateBlockattrValue` break the PascalCase used elsewhere and should become `CheckBlockDef` and `UpdateBlockAttrValue`. Inside the floor-renaming routine, the input parameter, the variable holding an attribute's floor text, and the private helper that reports replacement counts all have vague or unclear names. I want these renamed to say what they hold or do, with no change in behaviour.

This is a naming cleanup, not a behaviour change. The two public methods `CheckBlockdef` and `UpdateBlockattrValue` have lower-case fragments in the middle of their names. Fixing the casing makes them consistent with the other members of the class and easier to find by search. Because they are public, any caller has to use the new spelling. A full-project search for the old names is the first step. Since nothing else is being edited alongside this, I expect there are probably no outside callers, but the build will confirm that.

In `ChangeBlockNameAsFloor`, the parameter is called `text`. That says nothing about its role: it is passed straight into `ReplaceFloorTable` as the title. I will rename it to `title` and update the XML doc `param` tag to match. The local `heitag` is unclear. It holds the upper-cased `TextString` of an attribute reference, which is then checked for "T" and split on 'T' to parse the floor number, so `floorText` describes it. The private `OutPut` only reports the in/slab counts after each block. A name like `ShowReplaceResult` says that. It stays private, so only the call site in this method has to change.

I am keeping every condition, string and call order exactly as it is. That includes the `Contains("T")` check, the `Split('T')` followed by `int.TryParse` on the second element, the message box text, and where the per-block summary is emitted. That way the rename cannot alter results. Reflection or string-based lookups of these method names would not be caught by the compiler and are worth a quick grep. A test only needs to check that the project compiles and that an existing floor-replacement run gives the same counts and messages as before.